The default row of a classified legend (class bounds plus label) and the single label of a legend without classes currently leave out the colour patch. These rows should show their colour patch in front of the text. Without it, the legend entries can't be matched to what appears on the map.

In the well-known macro parts enum, ShowKlassengrenzenUndBezeichnungen is ShowKlassengrenzen | ShowBezeichnungen, and ShowSingleLabel is only ShowBezeichnungen. Neither includes MusterAnfang, so any row built from these presets has no colour patch. The simplest fix is to OR MusterAnfang into both composite members. Every caller that uses these presets then picks up the patch, and none of them has to add the flag on its own. I'm adding doc comments so the meaning of each preset is clear. The short upgrade aliases stay bound to the single flags.

The macro writer walks the single parts of a value through EnumWellKnownMacroSingleParts and appends the result of SinglePartToMacro for each one. Once the composites carry extra bits, a member like ShowSingleLabel may be handed over and give no macro string of its own. So the writer has to skip null results rather than append them, and the separate bits still come out one by one. A test should check that both presets produce macros that include the patch part, that there is no stray separator, and that upgraded older legends still map their short names as before.